Two things in the setup flow break uploads. Setup writes "port=pass" into the config, so the FTP port is not a number. Setup also stores the mod list path as an absolute path, and the mod list cannot be found because the download path is always prefixed to it. Setup should write port 21, and an absolute mod list path should work as is.

Right now the setup routine calls SP.UpdateValue("port", "pass"). That is a typo: every fresh config then holds a non-numeric port. The second problem is in two places, Main and the mod-config builder. Both build the mod list path as downloadpath + "/" + loadfile. If setup saves loadfile as an absolute path, the concatenation makes a nested path that does not exist. I could add a check that strips the prefix, but Path.Combine already does what I want. It returns the second argument unchanged when that argument is rooted, and otherwise it joins the two. A relative loadfile therefore keeps working, and an absolute one stands alone. Both call sites need the same fix, or the upload still fails later when the mod config is built.

For tests, the setup test should expect "port=21" and no longer expect "port=pass". The upload test should set loadfile to an absolute path under the temp folder, the way setup stores it. It then checks that each mod and the mod config still upload. That test pins down the Path.Combine behaviour.